In the trap handler that registers a newly seen Mux, the locals filled by Mux.GetConfiguration are called frameIndex and moduleType. The values seem to be an Ethernet mask and an E1 count. The misleading names make this discovery path hard to read and easy to misuse later.

When snmpTrapID is 0, the handler parses the CCU address from trap[1] and calls Mux.GetConfiguration with two out values, an Int64 and an Int32. It passes both straight into the Mux constructor, then adds the device unless App.Config.Devices already contains an equal one. The Int64 is named frameIndex and the Int32 moduleType. Those names don't fit what the configuration read appears to return, which is probably an Ethernet port mask and a number of E1 links. I still need to confirm this against the parameter names of GetConfiguration and the Mux constructor.

The fix is a rename only, to ethMask and e1Num. The types, the argument order and the Contains check all stay the same, so behaviour doesn't change and no other file needs editing. The main risk is swapping the two arguments by accident. A test that builds a Mux from a known configuration and checks the mask and E1 count land in the right properties would pin that down.